The classic heap converter file no longer compiles. The plot-data enums it compares against now use `None` as their "off" value. The old names `PointStyle.NoPoint` and `InterpolationMode.NoInterpolation` are gone. Several type names in the file, such as `TreeControl`, `PlotData` and `RelativeLocation`, also resolve ambiguously because more than one imported namespace defines them. I want the converter building again with the same plot conversion behavior: points, interpolation and line stroke handling should work exactly as before.

Today the plot conversion code tests `plotData.PointStyle != PointStyle.NoPoint` and `plotData.Interpolation != InterpolationMode.NoInterpolation`. Those two checks decide three things: whether the point brush is applied, whether a line stroke and style are set, and whether the stroke is cleared so that only markers draw. The enums now spell their empty member `None`, so those references break. The file also imports several namespaces, and NationalInstruments.Controls is at least one of them. Some of these probably declare their own `PointStyle`, `InterpolationMode`, `TreeControl`, `PlotData` and `RelativeLocation`, which makes the bare names ambiguous.

I'd rather not fully qualify every use. Instead I'll add using aliases at the top. The heap types come from NationalInstruments.Conversion.Classic.Heap, and `RelativeLocation` comes from NationalInstruments.Controls. Other converters in this area already follow the same alias pattern, for example for `Terminal` and `Primitive`. The three comparisons only change names; the conditions stay the same. That matters most for the else branch, which still fires only when there is no interpolation but there is a point style.

I should check that `None` has the same meaning in the renamed enums. If the underlying values shifted, the converted plots would change quietly. A test should convert plots through three cases: no points with no interpolation, points with no interpolation (stroke cleared), and line interpolation (stroke and style set). Each should produce the same output as before.